The PowerPoint save-event handlers cast `handler.WebConnect` to `WebConnect` before reading `hasLogging`. The same redundant casts show up across the add-in. They clutter the code and hide which types the members already have. We want the casts gone with behaviour unchanged.

In `Application_PresentationSaveEvent` and `Application_PresentationBeforeSaveEvent`, the handler fetches `ActionBaseHandler.ThisActionHandler` and then reads `((WebConnect)handler.WebConnect).hasLogging` to decide whether to return early. Other files also cast `ActionBaseHandler.ThisActionHandler.WebConnect` before passing it to `AutoUpdater.Start`, and cast `WebConnect` before passing it to `CatalogService` and `DashboardService`. If the property is already typed as `WebConnect`, the cast is noise. Dropping it keeps the early-return check exactly as it is. Casting into a local variable first would also work, but it adds lines for no benefit.

I'm making this edit together with the matching cleanups elsewhere, such as the `COMObject` casts on `OnDispose`, the `_Application` casts around `Path`, and `Sheets[(object)1]`. That way the whole tidy-up lands at once. The one thing to confirm is that `WebConnect` on `ActionBaseHandler` exposes `hasLogging` directly. If it does, the code compiles. No new test is needed: the existing behaviour is that saving returns early when `hasLogging` is false, and that should still hold.